Our UI tests drive Mono's file dialog in three separate ways, and only the Parejas tests handle its deadlock. The dialog makes thumbnails of a folder with images, and that can hang when Open is clicked. The Form1 and Informes tests use a fixed sleep and can hang or flake, and the report tests that touch files are skipped. We want one dependable way to answer a file dialog, shared by every test, so those tests can run again.

Today each test class has its own helper. Form1Tests' Pick and InformesTests' FileDialogAnswer pump events for a fixed ten rounds of 30 ms, then type the name into the dropdown ComboBox and click the button whose text is "Open" or "Save". ParejasTests' Elegir does more. It finds the MWFFileView and polls the vfs "worker" thread until it finishes, for up to 500 tries of 20 ms. Then it sets the thumbCreator's "stopped" field and clears it, because the thumbnail maker holds a lock that closing the window also waits for. Only Elegir avoids the deadlock, so I am moving it into the Support module as PickFile, with a private Field reflection helper.

Instead of matching the button text, I press the form's AcceptButton. That way one helper covers both Open and Save without depending on labels. The three local helpers and Pump all go, and callers switch to Support.PickFile. The skipped Informes facts can be re-enabled. Their Size helper also needs to wait until the PictureBox has replaced its InitialImage with the loaded file. The tests should pin down that a photo picked from a folder full of images loads at its real size, and that saving a report PNG writes the file without hanging.